The call request built just before RedirectCall goes out with message type 283, so the server probably does not act on it. Separately, a synchronous request picks up response data only when the pending event's status is exactly 0, so other completed responses probably lose their data.

After WaitOne succeeds, the waiting code copies evPending.ResponseData into evResponse only when evPending.Status == 0. That bare 0 says nothing about whether the wait is still pending. Elsewhere, unsolicited messages now carry their InvokeID and the dword read as Error, so a completed response may well arrive with a nonzero status. I will check the state that matters instead: anything other than ResetEvent.esWaiting means a response arrived and its data should be copied. I still need to confirm how Status is set on completion and on error. I also need to check that ResetEvent.esWaiting is the value a freshly created pending event holds, so nothing is copied before the signal.

The method that adds strNumber and a zero dword passes 283 to _sendSelvatorAPIMsg. The message id for that operation is 295, so I will correct the constant and leave the payload alone. Tests should confirm that this request is sent as 295. They should also confirm that a signalled response with a nonzero status still fills evResponse, and that a timed-out wait returns false.